The Marionette's scene-view gizmos draw the two foot markers in the wrong place. They spread legWidth along Z, but the real foot anchors sit along X. Anyone tuning legOffset and legWidth in the editor gets a misleading picture. The red markers should show where the feet actually are.

The gizmo drawing in Marionette places the red foot spheres at (legOffset, 0, ±legWidth) in local space. The existing comment already admits this. It puts legWidth on the Z axis, while the real foot anchors use the X axis. So the markers only match when legWidth is zero, and they mislead whenever someone adjusts the width. The arm markers use Z for armWidth, which probably explains how the leg ones were copied wrong.

The fix is to draw the spheres at legOffset − legWidth and legOffset + legWidth along X, with Y and Z at 0. That puts the feet either side of the leg parent. I'm keeping both spheres, the colour, the radius and the TransformPoint use as they are. I'm also replacing the stale comment with one that describes the anchor layout. I should check that the code placing the foot anchors really adds legWidth to legOffset on X, and doesn't use a separate parent transform. A test isn't practical for gizmos. A visual check with a nonzero legWidth is enough.